In the main menu tutorial logic, the flag that decides whether to run the first card level-up tutorial is called as if it were about a "dash grad upgrade". That name matches nothing the code checks and misleads anyone reading the tutorial branching. It should be named for what it actually gates.

In MainMenuTutorialReference, several booleans are computed up front by calling TutorialController.ShouldShowTutorialForStep with false, so that prerequisites are respected. The first ready flag picks the tutorial branch further down. One of them, startDashGradUpgradeTutorial, is set from TutorialCheckpoint.FirstCardLevelUp1. It is then tested in an else-if that enables the blocker and dimmer. The name doesn't describe the checkpoint, and its meaning is unclear. The neighbouring flags (startFreeChestTutorial, startSecondBattleTutorial, startThirdBattleTutorial) are named after what they start, so this one is the odd one out.

I'll rename it to startCardLevelUpTutorial at its declaration and at its one use in the else-if chain. The condition, the checkpoint passed, and the order of branches stay as they are, so behaviour is unchanged. The variable is local to this method, so nothing else needs to change, and a compile is the main check. A test would only confirm that the level-up branch still fires when FirstCardLevelUp1 is ready and the earlier flags are not.